The map-object search result class restates its search category itself instead of relying on what it inherits, and it carries imports it never uses. The class should keep its current search category without declaring it separately, so the category is defined in one place.

Right now MapObjectMapSearcherResult overrides Type to return MapSearchType.Entities, and it imports Lantedor.Mobile.Core.Extensions and Lantedor.Mobile.Interfaces.Data, neither of which the class appears to use. The MapSearcherResult base probably already declares Type as virtual and resolves to Entities by default. If so, the override only repeats the base behaviour and could quietly drift from it. I need to confirm that in the base class before deleting the override. If Type there is abstract, or its default is something other than Entities, the override has to stay.

Assuming the default matches, I remove the override rather than keep it "for clarity", and I drop the two unused usings so the class shows its real dependencies. Distance and OnSearchResultTappedAsync stay as they are. A test should check that a MapObjectMapSearcherResult still reports MapSearchType.Entities, so anything that filters or groups results by type keeps treating map objects the same way.